When two overlapping scans are compared and merged, the resulting meshes lose their per-vertex normals and colours. Only vertices and the surviving triangles come through. That makes the merged scan render without shading or colour, and downstream steps that expect normals and colours to line up with the vertices break. After a comparison, each mesh should keep its normals and colours, matched one-to-one with its vertices.

The comparison runs in two places: the pairwise loop over Meshes[i] and Meshes[k], and the two-mesh path on mesh0 and mesh1. In both, GetValidTriangles filters triangles, and then each mesh is replaced by a new PseudoMesh built only from its vertex list and the filtered triangles. The surrounding comment already notes that new PseudoMesh instances do not carry the origin over, which is why Origin is reassigned afterwards. The same thing happens to normals and colours, except nothing restores them, so the rebuilt meshes come out with none.

The fix is to pass the old mesh's GetNormals() and GetColors() lists into the constructor. They have to be read from the existing instance before it is overwritten, which is possible because the arguments are evaluated before the assignment. I'll take the constructor overload that accepts normals and colours and pass them straight through. Copying them onto the new object afterwards, the way Origin is handled, would be the alternative. The vertices themselves are unchanged, since verticesA and verticesB feed in as before and only triangles are dropped. So the per-vertex arrays should still line up by index, and no remapping is needed. I should probably check that verticesA really has the same count and order as the source mesh's vertices. The test should assert that, after Compare, the merged mesh's normals and colours each have the same count as its vertices.